Saving a category of general health answers for a patient's visit deletes the old answers right away, then inserts the new ones in a separate step. If the insert fails, the visit is left with no answers at all. Replacing answers should be all-or-nothing, so a failure keeps the previous answers.

The save method uses replace semantics. It calls ExecuteDeleteAsync on GeneralHealthInformation, filtered by center, category, patient and visit, and that delete runs immediately, outside SaveChangesAsync. Only after that does it AddRange the new rows and call SaveChangesAsync. These are two separate database operations. A failure in the second one, whether a constraint violation, a dropped connection or a cancellation, leaves the deleted rows gone and nothing in their place. I want one transaction opened with _context.Database.BeginTransactionAsync before the delete. Its await using disposal rolls back anything left uncommitted when an exception escapes.

Both exit paths need a commit. The early return for an empty or null Values list is a deliberate "clear this category" operation, so it has to commit the delete before returning. Without that, disposal would roll the clear back. The normal path commits after SaveChangesAsync. Tests should check three things: a failing insert leaves the original answers in place, an empty Values list really clears them, and a normal save replaces them.